The typed DataSet classes in the Taltebex.Profile.Win.DataLayer namespace, such as ParUserAkwizytorGroupDataSet along with its nested data table and row classes, are declared partial. The partial modifier suggests that more of each class is written somewhere else, when in fact each declaration is meant to hold the whole definition. The goal is for every one of these types to read as a single, self-contained class, so maintainers don't have to go looking for other parts that shouldn't be there.

At present ParUserAkwizytorGroupDataSet, its nested ParUserAkwizytorGroupDataTable and its nested ParUserAkwizytorGroupRow are all marked partial. The behaviour sits entirely in these declarations. The DataSet constructor sets DataSetName and adds the table. The table's constructor adds columns such as IdParUserAkwizytor and IdPosition and overrides NewRowFromBuilder. The row class exposes typed properties through Get<T>. The summary comment says the class contains only the tables, columns and methods the screens and the data layer use, so the partial keyword promises extension points the design doesn't intend. My fix is to drop partial from all three types. I'm not adding an "extensions go here" file, because that would keep the ambiguity I'm trying to remove. The same treatment applies to the sibling DataSets (Agenci, ParBusMap, ParTaryfa, PositionResult, ParNazwaBGrupa, ParUserAkwizytorPosDataSetII and others), so the layer stays consistent.

There is a risk here. If any other declaration of one of these types still exists anywhere in the project, such as a leftover designer file or a hand-written partial, removing the modifier will cause a compile error or a duplicate-type error. That probably affects few places, but I still need to search the whole project for other declarations of these class names before making the change. Runtime behaviour shouldn't change at all, because the members, base types and constructors stay the same. A clean build of the whole solution is the main check. A simple test that constructs the DataSet, adds a row and reads IdParUserAkwizytor and IdPosition back would confirm the typed access still works.